The selected remote-access server should follow whatever sequence number SelectedRasSeq emits. Today the lookup reads a Seq member off each emitted value, which does not match what SelectedRasSeq provides. The selection must resolve correctly, including when no sequence is selected.

SelectedRasKey is built from SelectedRasSeq. For each emitted value it searches RasKeys for the entry whose RasSeq equals x.Seq. It also merges in newly added items and the new item of a replace, and raises the latest value on subscribe. The values flowing through SelectedRasSeq are probably the sequence number itself, likely nullable, given that the delete path elsewhere handles a null rasSeq. If so, dereferencing .Seq is wrong. I'll compare y.RasSeq directly against x and leave the add and replace merges as they are.

For the null case, FirstOrDefault matches an entry whose RasSeq is also null, or yields null when none exists, so the selection clears instead of failing. In the delete confirmation, I'll format rasSeq with a null-conditional ToString, so a null sequence shows as an empty string, as its comment says. A test should pin down that emitting a sequence selects the matching key, that an unknown or null sequence gives null, and that add or replace still override the selection.